In the payment forecast screen, the "Acreedor o Proveedor" filter does not narrow results properly. Choosing "Proveedor" or "Acreedor" should show only suppliers or only creditors, based on the EsAcreedor flag. Users need it to separate the two kinds of payee.

The combo filter lists "Proveedor" and "Acreedor" and targets the EsAcreedor column, but its ResultType is DbContentType.String. That probably makes the filter compare the selected label text against what is really a yes/no flag, so the condition never lines up with the data. The list order already matches the flag: position 0 is "Proveedor" (not a creditor) and position 1 is "Acreedor". So sending the selected index is the natural value. Index is also what the Bool and Boolean aliases resolve to in DbContentType, so it fits a flag column. Renaming the items or rewriting the condition would add work for no gain.

The rest of the setup stays as it is. SelectedIndex = 0 still defaults to suppliers, and CanDelete = True still lets the user drop the filter to see both kinds. The two code text filters are untouched. RP_ResultPreview reads Fields(2) by position, so I should confirm this filter doesn't move that. A test should check three cases: index 0 returns only EsAcreedor-false rows, index 1 only creditors, and a deleted filter returns both.